Changing the work layer from the layers popup should flow through the CAD control's general change handling instead of a separate work-layer path. That way a layer switch refreshes the control the same way other control changes do, and nothing is left stale or handled twice.

Right now the popup's LayersControl is wired with layersControl.OnWorkLayerChanged += this.OnWorkLayerChanged, a dedicated handler. The layers control is also changing how it reports a switch. After Parameters.SetWorkLayer it calls NotifyObject(layer) instead of OnSelectedWorkLayer(layer), and WorkLayer_Changed now receives sender and e. So the event probably carries a normal sender/args pair and fits the control's generic OnControlChange handler. I point the subscription there rather than keep a parallel handler that duplicates the refresh logic. I still need to confirm that OnControlChange's signature matches the event's delegate. I also need to decide whether the old OnWorkLayerChanged method has any other callers or can go.

While I'm in the fields region, I add private state the control will need: a Point3D, a float factor starting at 1, and a flag for a making mode. They start inert and change no behaviour yet. Elsewhere, the shape edit and remove buttons fully qualify XglCadLibrary.Entities.XglShape. That probably avoids a clash with a member named Entities. A test should check that a work-layer switch from the popup reaches OnControlChange exactly once, and that shape edit and remove still find the model's shapes.